The project info record is moving away from its dedicated location properties (MyAddress, MyCity, MyState, MyCountry). Address, city, state and country now go in the general Author, Comments, Remarks and Reference fields. The Dingo and FHWA database importers still read and write the old properties, so imported location data would not land where the rest of the application expects it. Both importers need to follow the new field mapping.

In the Dingo import, the project info step puts d.ProjectInfo.Location into MyI.MyCity. It sets MyI.MyCountry to "UK", or to "USA" when the lowercased city contains "usa". The coordinate step copies MyAddress, MyCity and MyCountry onto m before it converts OSGB easting and northing to WGS84. The FHWA import copies the four location values straight across and defaults an empty country to "USA". I am remapping each use without changing any logic: address goes to Author, city to Comments, state to Remarks, country to Reference. The Dingo writes and reads have to agree, or m.City and m.Country would pick up stale values. Other readers of the old properties probably need the same remap, and I still need to check them.

The behaviour should stay as it is. Location must still not be Nothing, because ToLower is called on Comments. In the FHWA path, only an empty string gets "USA", and Nothing becomes "" later on. Nothing in the Dingo project info step writes Author, so m.Address receives whatever ResetProjectInfo leaves there, which is the same as before. A test should pin down three things. A Dingo location containing "usa" in any case gives Comments equal to the location and Reference "USA", and otherwise "UK". The first parseable location copies Author, Comments and Reference onto m. FHWA maps all four fields and defaults an empty country to "USA".